The localization helper's text lookup method has a meaningless name, so call sites for user-facing strings are hard to read and hard to search. It should have a clear name that says it returns translated text. Every caller, including this link-handling class, should use that name.

This class, after it updates state through the context for the link's Id, adds a localized message by calling a method on `_xxx_xx_x_x__xx__x_____x` whose name is unreadable. The same lookup is used all over the project: widget tooltips, menu item labels, progress text built with string.Format. Some calls pass an index and a flag, others pass an argument array. The name tells a reader nothing, and grepping for where translated text comes from is painful. The platform checks have the same problem, and in other files they become `IsMac` and `IsWindows` along the same lines.

I'm renaming the lookup to `GetText`, which matches the usual gettext convention, instead of adding a wrapper next to the old one. A wrapper would leave two names for one thing. Both overloads, the (key, index, flag) form and the (key, args array) form, have to be renamed together. Every caller across the project has to move at once or the build breaks. Arguments and the Unscramble calls stay exactly as they are, so behaviour does not change. Building the whole solution is the main check.